The reminders popup sometimes leaves its waiting overlay on screen forever. This happens when notifications turn out to be unavailable during the initial check, or when the OneSignal manager cannot be found. It also happens when an edit or toggle of a reminder is abandoned because its guard condition fails. After that the user is stuck behind the spinner. In the failed-init case, a later re-initialise request is ignored too. Every path that gives up early should dismiss the waiting overlay, and a failed initial check should not block a later re-initialise.

In the initialise check, the waiting popup is shown and `inInitPhase` stays true until `SetDisplay` runs. The early-return in `ReinitialiseCheck` depends on that flag. If the OneSignal manager exists but the inner condition for receiving notifications is false, nothing hides `waitingPopup` or clears `inInitPhase`. The same is true when the manager is missing: it only logs "ONESIGNAL MANAGER NOT FOUND". Both paths leave the spinner up, and every later `ReinitialiseCheck` returns immediately, so the screen can never recover without leaving it.

The edit-reminder-time handler and the toggle-active handler have the same gap. The waiting popup is presumably raised before these checks run. When the guard around `UpdateRemindersData` fails, no coroutine starts, so no success or failure callback will ever hide it. The edit handler has two nested guards, so both need an else that hides `waitingPopup`. The toggle handler needs one.

I prefer adding else branches right where each path gives up, rather than a blanket hide at the end of each method. The success paths must keep the popup up until the coroutine's callback fires. In the init case I clear `inInitPhase` only on the failure branches, because the success path already hands off to `SetDisplay`. I update the comment in `ReinitialiseCheck` to say the flag also drops when notifications are unavailable. I leave the existing reset of `editReminderParameterForMainThread` and `currentSelectedReminderForIOS` where it is.

Tests should check three things. When the manager is missing or notifications are unavailable, the overlay ends inactive and a following `ReinitialiseCheck` actually runs. When the edit or toggle guards fail, the overlay is hidden. On the success paths, the overlay stays up until the update callback.